Every ApiHelper callback checks success by comparing errCode against a bare 0, and ApiHelper itself reports success by passing 0. Success should be checked and reported through the shared return-code enumeration instead of a magic number. That way the meaning is explicit and stays consistent if codes change.

In MatingInfoDialog, the callbacks for StartMating, CancleMating, CompleteMating and SkipMatingTime all bail out early on errCode != 0. The same literal appears in dialogs across the project, and ApiHelper hands a literal 0 to its callbacks on the success path. Nothing ties that 0 to the ReturnType enum that probably defines the server's codes. If SUCCESS were ever renumbered, or someone misread 0, callers and ApiHelper could quietly drift apart. I'll compare against (int)ReturnType.SUCCESS everywhere and have ApiHelper report success the same way. I'm not changing the callback signatures to take the enum type, because that would touch every delegate and every server path at once, and the int cast keeps this a pure readability change.

Behaviour should not change, as long as ReturnType.SUCCESS really equals 0. That still needs a check against the enum definition. I also need to sweep the remaining files and ApiHelper's nested callbacks for leftover literal zeros. A test should confirm that a successful mating call still runs the follow-up logic and that a nonzero code still returns early.